When a student is added or edited on the student screen, the student box (in Khen thưởng and on receipts) does not show the birth date entered. Its "Ngày sinh:" field should show the day, month and year as entered, as it does after a save from the student edit form.

On save, this form copies txtBirthDay, txtBirthMonth and txtBirthYear into BirthDay, BirthMonth and BirthYear on itemStudentEditing. It never sets BirthDateText. That text is probably what UStudent reads into txtBirthDateText, so a record saved here ends up with an empty or stale shown date. I will build BirthDateText from the three parts right after they are assigned. I will use the format frmStudentEdit's save uses, which I should confirm, so both paths store the same text. I am not adding a separate formatter in the box, because the box would then disagree with records saved by the other form.

The cases are:
- No year gives an empty string.
- A year with no month gives just the year, such as "1990".
- A month with no day gives "03/1990".
- All three give "07/03/1990".
- A day with no month drops the day.

Day and month are zero-padded to two digits. A test should add a student with only a month, check that the box shows "03/2001", then edit in a day and check for "07/03/2001".